The settings window does nothing. Clicking its buttons does not close it, apply anything or check for updates. Ticking the options (tooltips, always on top, run at start, value visible, size, position and scale choices) changes no setting. Picking a language has no effect, and opening the window does not fill it with the saved values. The handler code for all of this is already in the form, but none of it runs. Every control on the form should respond again, with the existing rules and guards behaving as they were written.

The form class already has a handler for every control: SimpleButton1/2/3_Click, CheckEdit1 through CheckEdit14 _CheckedChanged, ComboBoxEdit1_SelectedIndexChanged and frmSettings_Load. Each has the right event signature, but none has a Handles clause. So they are plain private methods, and nothing calls them when the control raises its event. That explains the whole symptom: the form loads with design-time defaults, the buttons are inert, and the radio-style groups never enforce their one-selected rule.

I'll add Handles to each method, using the control's own event and MyBase.Load for the form. The other way is a block of AddHandler calls in the constructor or in Load. I prefer Handles because it keeps each wiring next to the method it belongs to, and the other partial pieces of frmSettings can take the same style (Timer1.Tick, MyBase.Move, MyBase.Closing, HyperLinkEdit events, ComboBoxEdit2/3). Handles only compiles if the controls are declared WithEvents. The designer normally does that, but I still need to confirm it for every control named here. I also need to check that the designer has no AddHandler of its own for any of these methods. If it does, the handler would run twice, and for SimpleButton1 that could mean a second Dispose.

Once the handlers are live, start-up becomes the risky part. frmSettings_Load runs MAJaffichage and then the CheckReset calls. Those calls set Checked on boxes and fill the language list, so the CheckedChanged and SelectedIndexChanged handlers will now fire during load. ComboBoxEdit1 exits early when AppStarting is True. Some other handlers in the class (ComboBoxEdit2/3, CheckEdit15, the scroll bar) do the same. That only works if AppStarting is True from the moment the object exists, not from some point inside Load. So its declaration in the partial file that holds the field gets an initial value of True. I still need to confirm that AppStarting is cleared at the end of Load, or the language combo would stay dead. Handlers without that guard, such as CheckEdit9 or CheckEdit10, will run during load with the saved values. CheckEdit10 writes to the Run registry key and to the settings, so I should check that it rewrites the same value rather than an empty one.

The radio groups are an edge case worth thinking through. In the size group (3, 4, 5), position group (6, 7, 8) and scale group (11 to 14), checking one box leads CheckSelect to uncheck the others, and each of those fires its own handler. Each of those handlers only acts when all boxes in the group are False (it calls CheckReset) or when its own box is True. So the cascade should settle without looping, though I'll step through it once with the events wired.

The buttons call CheckSoundTime first and leave if WrongSoundTime is True. Now that they actually run, that guard matters: an invalid alert time must keep the window open and block the update check. The other partial files of frmSettings need the same treatment: Closing, Move, the timer, the remaining buttons and combos, the hyperlinks, Label4 and the opacity scroll bar.

A test should check these things. Clicking SimpleButton1 with a bad sound time leaves the form open, and with a valid one disposes it. Unchecking the only checked size box re-checks the box for the current DisplaySize. Unchecking CheckEdit10 writes an empty Run value. Opening the form shows the saved options without saving anything new or starting a language change. Each click runs its handler exactly once.